In the hero manage accept view, the base hero's type icon does not update when the view is filled in for a hero, even though the consumed hero's type icon does. The base hero's icon can therefore show a stale or wrong type. It should reflect the current target hero, the same way the consumed hero's icon does.

When the view is populated, the base hero's type name, level, grade and class labels are set from TargetHeroInfo. Spr_BaseHeroTypeImg is never touched, and a comment says outright that, unlike the consumed hero's icon, it is not refreshed. So the sprite keeps whatever it showed before. That is probably the previous hero's type, or the prefab default, which contradicts the type name label set just above it.

The fix is to call TownMaster.Instance.SetHeroTypeImg with a ref to Spr_BaseHeroTypeImg and TargetHeroInfo, right after the grade label. This is probably the same helper the consumed hero's icon uses, which keeps the two paths consistent instead of adding new sprite lookup logic here. I also rewrite the comment so it no longer describes the old gap. A test should open the view for two heroes of different types in a row and check that the base icon changes to match each hero's type name.